The ladder editor's context-menu and monitor code is cluttered with casts that do nothing: every comparison or switch case on a coil type wraps a `CoilTypes` member in `(int)`, even though the value it is compared against is already an int. This makes simple checks hard to read and keeps code-style warnings alive. I want these redundant casts gone here, as part of a wider cleanup of the same kind in neighbouring files. Behaviour must not change at all: the same menu items shown, hidden or disabled, and the same monitors opened for each coil type.

This code decides which context-menu items to show and what to open for the selected rung element, all by comparing `rungElement.GetCoilType()` with members of `CoilTypes`. `changeValue` is disabled in simulation for PIDD, PIDA and MUX. The two user-defined-macro items appear only when the PLC type allows user macros and the coil is MACRO. A switch on the coil type sends PIDD, PIDA and MUX to `ShowPIDMonitor`. The default branch skips the Load..LoadNot range plus ALT, ALTNOT and Out. The allocation list keeps only MUX, PIDA and PIDD entries and picks a format string for each. Every one of these comparisons casts the `CoilTypes` member with `(int)`.

`GetCoilType()` is stored in `int coilType`, so it returns an int. `CoilTypes` members are used as `case` labels in a switch on that int, and the cleaned-up form must still compile. That means they are probably already int constants, not enum values, and the `(int)` casts are identity conversions. They add noise to long conditions and are the kind of thing analyzers flag as unnecessary casts. The problem is not a bug. The code is harder to read than it needs to be.

One alternative would be to make `GetCoilType` return a proper enum so the casts carry meaning. That would change an interface that other files also switch on, and it is well beyond a readability cleanup. I keep the int contract and remove only the casts. I leave the existing parentheses around case labels, such as `case (CoilTypes.PIDD):`. They are legal and harmless, and stripping them is a separate style question.

Some semantics are worth checking. Case labels must remain compile-time constants, which holds if the members are constants. The range check `coilType >= CoilTypes.Load && coilType <= CoilTypes.LoadNot` depends on the numeric ordering of those constants, and that ordering does not change. The inclusive bounds stay exactly as they are. The negated range check stays negated. The `!=` chain that filters out everything except MUX, PIDA and PIDD keeps its `&&` structure.

The same sweep covers sibling files. They have the same `(int)CoilTypes` switch cases, `(int)WindLDRMessages` used when setting and comparing `CurrentMessageID` and `MsgID`, `(mainForm as MainForm)` where `mainForm` already exposes the members, a doubled `as FBDDataClasses.CircuitDiagram`, and a redundant cast on `GetSelectingMacroNo()`. The `BitConverter.GetBytes` calls that build sector 0 need the most care, because overload choice decides the byte width written into a layout that is read back at fixed offsets. Dropping `(ushort)` from `version` is only safe if `version` is already a `ushort`. A bare `0` literal already picks the `int` overload. I need to confirm each of those declarations before I touch them.

Since nothing should change at runtime, a test should pin down the visible behaviour. In simulation, `changeValue` stays visible but is disabled for PIDD, PIDA and MUX and not for other coils. The macro items appear only for a MACRO coil on a PLC type with user-defined macros enabled. The monitor action opens the PID monitor for PIDD, PIDA and MUX and shows nothing for Load..LoadNot, ALT, ALTNOT and Out. The allocation entries keep their PIDA and PIDD format strings. For the downloader header, a byte-for-byte comparison of sector 0 before and after would catch any overload shift.